The promotion game list code in PromotionGameUI and NativeAdUI is noisy and partly misleading. It has a mistyped comment, a redundant component lookup, inconsistent naming and indentation, and a misnamed split result. Tidy it so it reads clearly, with no change in behaviour.

In SyncPromotionGames, each loop step instantiates `_templateListItem` into `_listRoot` as a `PromotionGameItem` and then calls `GetComponent<PromotionGameItem>()` on it before `Init(j)`. `Instantiate` already returns the typed component, so the lookup is redundant. I can call `Init(j)` on `listItem` directly. The comment above it reads 串件预制体, a typo for 创建预制体. The coroutine's return type is fully qualified as `System.Collections.IEnumerator`. Using plain `IEnumerator` is cleaner, but I need to check that `System.Collections` is imported in both files. The closing brace of DelayShowCloseButton is also mis-indented.

The same loop, comment and signature appear in NativeAdUI, so I'll fix them there too to keep both files alike. In NativeAdUI I'll also rename `jsonArray` to `fields`, because it holds the result of splitting on '#' and is not JSON. Behaviour should not change: the same items get created and initialised with the same indices. A quick check is that the list still fills and the close button still appears after the delay.